Several public names in the firmware updater are misspelled: WorkingOjbect, readFlashIdDesity, writeSingEnable, ChangeBuad and ResutlRectInfo. They show up across the serial/ROM helper, the test cases and the UI panels, which makes the code harder to search and read. Rename them to their correct spellings across the project, with no change in behaviour.

In this class the public property WorkingOjbect sets the serial port wrapper, and readFlashIdDesity sends command 0x3c and packs the flash ID in the low byte and the density in the high byte. The base-address logic unpacks that value into locals named flashIdDesity and desity. For an ID of 0xC8, base 0x1000 is kept when the density is at least 16 + 6. These are plain typos. I will rename them to WorkingObject, readFlashIdDensity, flashIdDensity and density, and leave the comparison, the shifts and the masks as they are. The sibling W800RomUtils carries the same misspellings plus writeSingEnable and ChangeBuad, and ResutlRectInfo is used in the UI callbacks, so I fix all of these together.

I am renaming outright instead of keeping obsolete aliases. Every caller is inside this project: the test cases, the form setup and the panel setup all assign WorkingOjbect or call ChangeBuad, and each must be updated in the same pass or the build breaks. Some names stay unchanged, such as the ErrChangeBuad enum value and the "Change Buad error!" log text. I need to look at whether to touch those and any serialized or reflected names. A clean compile is the main check. A small test could also confirm that the 0xC8 density threshold still picks the same base address.